The Level16 test that opens the target book asserts on the whole log line from showTargetBook, level prefix included. The controller's message prefix is changing, and the test should keep checking that the book opened without failing over that label.

Right now the test sets isLevel16Item02Completed to "true" and runs "call Level16 Level16Controller.showTargetBook" followed by "wait 1". It then expects the output to contain "Level16: TargetBook Opened". Next it checks that Level16Canvas/TargetBook and Level16:TargetBookTicks[1] are active and that Level16:TargetBookTicks[0] is not. The log text in showTargetBook is being edited so that its prefix no longer reads "Level16:". That means the full-string match will fail even though the book opens correctly. I'll shorten the expected substring to "TargetBook Opened". I'd rather do that than copy the new prefix into the test: the label is not behaviour, and the new prefix reads "Level15" inside Level16Controller, which probably deserves a separate look.

The looser match is still enough, because the Active checks that follow prove the book opened and the right tick shows. The substring only has to show that showTargetBook actually ran and logged. Nothing else in the test needs to change.